Delete All can't be undone properly: after confirming it, Edit > UnDo does not bring the drawing's objects back in a usable way. UnDo should restore the deleted objects one at a time, in their original order, and ReDo should delete them again, so the command becomes safely reversible.

Right now the Delete All branch calls AddUNDO with the whole m_TheDoc.GraphsAL and then calls m_TheDoc.DeleteContents(). So one undo entry holds the list itself rather than individual objects with an action type. The other undo paths work per object, marking CREATED, MODIFIED or DELETED. This entry probably doesn't fit them, and DeleteContents may do more than empty the list. I'd rather not extend the undo machinery to handle a list-shaped entry. Instead I'll reuse the per-object path: mark each CGraph as ACTION_TYPE.DELETED and add it separately.

Order matters. I walk from the last index down to 0, so the first object sits on top of the stack. The first UnDo then brings back the first object, and the next puts the second after it. After that I only clear GraphsAL, so the undo entries keep pointing at the same instances. An empty drawing simply adds nothing. A test should draw two lines, run Delete All, then check that one UnDo gives [first] and a second gives [first, second], each the same instance. Two ReDos should leave the drawing empty.